The designer-generated initialisation code for the "Panel Secure" push-push button in ControlLib no longer compiles against the current enum definitions. It still uses member names that the enums no longer define: the button shape, the Obcom data type and the LED position. It also wraps the Method value in a uint cast. Other designer files in the solution are being moved onto the same vocabulary. This form should set ButtonShape, DataType and LedPosition with valid current names, keep the control's behaviour (a rectangular button, a 32-bit long value, the LED on the right side), and build cleanly so the designer opens again.

ctlButtonPushPush2 is initialised with ButtonShape.Rectangle, DataTypes._long and LedPosition.RightBottom, and its Method is set through a ((uint)(4)) cast. The neighbouring designer files are being rewritten to a common set of names: DataTypes.t32Bits, t4Bits and Blob, ButtonShape.Tactile, LedShape.Round, CheckedStyle.Colour and Led. The old spellings in this file come from an earlier naming scheme. They probably no longer exist, which would break compilation and the Windows Forms designer. The fix is a rename at each use site, not a change in what the button does.

For each stale member I choose the current one that means the same thing. Rectangle becomes ButtonShape.Rectangular. _long is a 32-bit long, so it maps to DataTypes.t32Bits, which matches what the ctlDelay field uses elsewhere. RightBottom has no direct counterpart in the names I am moving to, so I use LedPosition.Right. That could change where the LED is drawn vertically. I need to check the LedPosition enum, and if it offers a bottom-right value, I should use that instead. For Method I drop the uint cast and assign the literal 4. This assumes the property now takes a type that an int literal converts to without a cast, and I should confirm that against the property declaration.

I could add enum aliases so the old names keep compiling. I won't, because the other files are already moving to the new names, and aliases would keep two vocabularies alive in serialized designer code. Hand-editing InitializeComponent is acceptable here because the designer would write the same lines itself once the form is changed and saved.

The other settings on this button stay as they are: BandwidthUnit Octaves, CheckedStyle Colour, LedShape Round, DelayUnit time, DestinationObject 3 and MethodName "Panel Secure". Other forms that use the old names need the same sweep. A test should build the project, open this form in the designer without errors, and confirm the button still sends method 4 to destination 3 with a 32-bit payload. It should also check that the LED still renders on the right.